Saving the options leaves the proxy password encrypted in the settings object that was passed in. Any caller holding the cached options sees ciphertext until the next reload, and saving the same object a second time encrypts the already encrypted value, which corrupts the stored password. The settings file should still hold only the encrypted password, while the in-memory object keeps the plain one across any number of saves.

Today SaveOptions stamps Version and then overwrites optionsSettings.PasswordForProxy with encrypt(...) before serializing the object to the settings file. That in-place mutation is even called out in the doc comment. It is the root of the problem: the cached instance now carries ciphertext, and a second save encrypts it again. LoadOptions works around this when it writes the defaults, because it relies on the decrypt that follows the save to turn the value back to plain text. I could serialize a copy instead, but the serializer is handed the object cast to OptionsFormSettings, and cloning that type means touching more code. Swapping the password for its encrypted form only around the serialize call keeps the change small. The plain value gets restored right after writing. If serialization throws, the restore is skipped, so a try/finally is probably worth considering.

The doc comment on SaveOptions and the comment in LoadOptions both need rewording. With the defaults there is no password, so the decrypt after the save simply leaves it empty. The existing test should now save twice. It should check that the file never contains "secret", that the object still holds "secret" after saving, and that a fresh load returns "secret".